Typing a quote, brace or bracket into the material search box makes the filter fail with an unhandled exception, and the search can crash the toolbox. Such input should instead show a message, the way a failed load does, and leave the material list as it was.

Today the search builds a filter string by formatting the configured statement (for example "MaterialsCode like '%{0}%'") with the typed text. It assigns that string to dv.RowFilter and then binds dv.ToTable() to dgMaterial. The typed text goes straight into the expression. A quote ends the literal early and brackets can break the expression parser, so the RowFilter setter throws, while a brace makes the string.Format call before it throw, and nothing catches either.

I could escape the text before it goes in. That would have to suit whatever statement the user has configured, though, and it depends on how the formatting treats braces, which I still need to check. The simpler fix is to wrap both the assignment and the ToTable call in a try/catch and show ex.Message in a MessageBox, as the failed-load path probably does. If the setter throws, the grid's DataSource is never replaced, so the last result stays on screen. A test should type a single quote into the search box, expect a message instead of an unhandled exception, and check that the grid rows do not change.